When reading the Energy Saver configuration status fails, the WMI enumeration for EVLEVIA_EnergySaver still returns one instance, and that instance is null. Callers should instead get an empty result, so they do not meet a null object and can tell that nothing was read.

Right now the enumerator sets result to null and builds an EVLEVIA_EnergySaver inside the try, reading ConfigurationStatus from Imports.EnergySaver. If that read throws, the catch logs the error through Logger.Error and the method then unconditionally runs yield return result. The sequence therefore always has exactly one element, even after a failure, and consumers have to null-check it or they break. The comment in the method even records this behaviour. The fix is to yield only when result is not null, so a failure gives an empty sequence. I'm keeping the logging in the catch unchanged, and I'm not rethrowing, because throwing out of the enumerator would change the failure mode far more than needed.

I also need to update the comment so it describes the empty sequence. The same single-null-yield pattern probably exists in the PCHealthCenter, ServiceManager and BackupRecover WMI providers, so those should get the same guard for consistency. A test should cover two cases. When reading the status throws, the enumeration must return zero items. When the read succeeds, it must still return exactly one non-null instance with ConfigurationStatus filled in.